Forms call the transaction manager and parameter helpers with many different names for the same action or type. Saving is written as Commandtype_UPDATE_INSERT, SmartInsertUpdate, CmdANSISQL or kSaveChanges, and integer keys as bigint, DbtInteger, Long or tmBigInt. This makes the forms hard to read and keep consistent. The input invoice form should use the same command and type names as the other forms.

In the input invoice form, saving the header calls TM.Command with Commandtype_UPDATE_INSERT and exits when the result is negative. After that, groupPayments is enabled. In INSERT mode the form reopens the record through Commandtype_BIND. The payments query passes input_invoice_id as DatabaseLayerDBType.bigint. The other forms express the same intents under unrelated names. I'm moving every caller to one small vocabulary: Save for insert-or-update, Open to load or bind an existing record, New to start a fresh one, and Number and String for parameter types. The names that the transaction manager and the type enum probably expose are those. I'm not adding per-form aliases or wrappers, since those would keep the spread of names alive.

Here that means Save replaces Commandtype_UPDATE_INSERT, Open replaces Commandtype_BIND, and Number replaces bigint for invoiceId. Logic stays the same. The negative-result exit, the INSERT/else branching and the query text all stay as they are. I still need to confirm that Save returns negative on failure as the old command did, and that Open after an insert rebinds with the new primary key. I also need to check that Number maps to a 64-bit database type so large ids aren't truncated. A test should save a new invoice and check that the payments group becomes enabled. It should then load payments for an existing id and compare the returned rows.